On the temporary-folder page of the multiple-VM ESX to Hyper-V wizard, choosing a volume where the working folder cannot be created (read-only, no rights) raises an unhandled exception instead of telling the user. That selection should show the error message and keep Next disabled. A volume with no free space also rates the same as one with a little space, so it can be ranked above better choices; it should rate lowest. The WMI objects used to list volumes are also never released and should be freed once the list is built.

Today GetAvailableDisks builds a ManagementObjectSearcher for local and network drives (DriveType 3 or 4) and loops over search.Get(). It disposes neither the searcher, the collection it returns, nor the ManagementObject it gets for each volume. GetDiskRating starts at 1 and scales the rating by the free space divided by needFreeSpace, capped at 5. When the computed free space is 0 it skips the division, so a full volume keeps rating 1, the same as a volume with just enough room. When a row is selected, the handler sets tbSelectedPath to the row's Tag plus "\V2V" and calls Create on a DirectoryInfo with no guard. Any IOException or UnauthorizedAccessException escapes the event handler.

For the rating, I give a volume with no free space a rating of 0 and leave the scaling and the cap at 5 as they are. That way a full disk never rates above any disk with space. For the selection handler, I wrap the folder creation in a try/catch. On failure I show the exception message through ShowMessage, call Wizard.SetCanContinue(false, false) and return early. Returning early skips the later code that enables Next for a selected row. I prefer this to checking permissions up front, because the real attempt to create the folder is the only reliable test, and its message already says why it failed.

For cleanup, I put the searcher and the collection from Get() in using blocks. I dispose each ManagementObject at the end of the loop body, once its Name and other values have been read into the list item. I still need to check that nothing in the loop body leaves the iteration early, because that would skip the Dispose. The sibling pages are getting similar cleanup and stricter checks on Next, so this page should match their style.

A test should select a row whose Tag points somewhere a folder cannot be made. It should assert that exactly one message appears and that Next stays disabled. A second check could pin down that a volume with zero free space rates 0 while one with at least needFreeSpace rates at least 1, if the rating can be reached from a test.